When the server refuses a new kingdom's name (for example, because it is already taken), the game still shows "Kingdom created" and replaces the player's current kingdom with garbage parsed from the error reply. The server's error text should be shown, and the existing kingdom should be kept.

Right now CreateGuildCallback assumes success. It shows the create-success (or update-success) fade-out text first. Only then does it deserialize the response and hand it to StaticData.parseGuildData, ParseJsonData and the header refresh. A reply like {"error": "..."} therefore flashes a success message and overwrites StaticData.MyGuild with a guild built from an error object. I'll deserialize up front and check for an "error" key. If it is there, I show that text through ShowErrorDialogWindow with "error_ok" and return before any state is touched. This covers the update path too, since it shares the callback. While I'm in this window, the edit screen also needs editGuildEraChoosed seeded from the guild's newMemberAgeRequirement.

The test starts a run with guilds/create.json stubbed to return an error, then fills in a valid name and description and clicks create. It should assert three things: the ErrorDialog shows the server's exact text, "Kingdom created" never appears, and MyGuild.id stays 21.